When a reporting interval contains only one iteration, the PerfMeter report prints an undefined number (not a real value) for Var and SD. This happens whenever a single iteration runs longer than the update interval, which is common for slow operations. With one sample there is no spread to measure, so the report should show 0 for both. Reports with two or more iterations must still show the sample variance and keep SD equal to its square root.

In iterEnd, once totalTime exceeds updateInterval, the code divides varianceAccu (the running sum of squared deviations) by iterCount - 1. It writes the result back into varianceAccu so the report prints the variance, and takes its square root for sd. With exactly one iteration the divisor is zero. The sum of squared deviations for a single sample should be 0, so the division is probably 0.0 / 0 and yields NaN. That NaN then shows up in both the Var and SD fields of the traced report line.

I plan to clamp the divisor with Math.Max(iterCount - 1, 1). For one iteration this divides 0 by 1, so Var and SD both read 0. For two or more iterations it is the same n-1 sample variance as before. Dividing by iterCount instead would also avoid the zero, but it silently switches every report to population variance. Skipping or special-casing the output would break the fixed report format that callers parse. The clamp also keeps the divisor positive if iterCount were ever 0 at this point, though that state probably cannot reach the report. I will update the nearby comment so it describes the one-iteration behaviour and no longer warns about a zero divisor.

The timed-loop test should cover a sleep longer than the 0.3 s interval, such as 400 ms, so that a report is emitted after a single iteration. It should check that Var parses as a number ≥ 0. The existing checks must still hold: SD squared equals Var, and the gross and accumulated means match. The expected total time should scale with the chosen sleep instead of the fixed 50 ms.